In the dashboard adapter's view creation, the inflated view for product group rows sits in a local named `contractsListView`. That name is misleading, since these rows are product groups rather than contracts. Rename it so the code reads accurately and future maintainers aren't confused. Behaviour must stay the same.

In the switch on `viewType` inside the adapter's view-holder creation, the `VIEW_PRODUCT_GROUP` case inflates `Resource.Layout.Dashboard_Item` and hands the result to `Dashboard_ItemViewHolder`. The local holding that view is called `contractsListView`, which probably came from copying a contracts adapter. Nothing here concerns contracts, and the name sits right beside the well-named `noResultsView` in the `VIEW_NO_RESULTS` case, so it reads as a mistake.

I'll rename it to `productGroupView`, matching the constant and the `noResultsView` pattern. The variable is local to that case, so the only other place to update is the constructor argument on the next line. No other files change, and the layout, parent, attach flag and view-holder type all stay as they are, so runtime behaviour is identical. No new test is needed beyond confirming the build compiles and the dashboard still shows product group rows and the no-results row as before.